The SCH action serializer and parser both hard-code the 4-byte delay size as a bare literal when they compute the action length and the command buffer size. The size should come from one named, shared definition, so the two directions cannot drift apart and the byte layout is self-documenting.

Today the builder writes the length field as cmd.Length + 4, and the parser allocates the command buffer as action_length - 4. The parser reads delay with ToUInt32 at offset 3 and copies the command from offset 7. The 4 in both places is the width of that delay field, but nothing says so. The parsing code elsewhere hard-codes the same 4 for its delay size too, so I'll use CFSCHBuilder.SIZE_OF_ACTION_DELAY in both spots here. The constant probably needs to be added to CFSCHBuilder if it isn't there yet.

Behaviour should not change, provided the constant equals 4. I'm leaving the offsets 1, 3 and 7 as they are. Unlike the other parser, this one still doesn't check action_length against the delay size or the buffer length. I'm leaving that alone for now. A round-trip test should pin this down: build an action, parse it back, and assert the command and delay are equal and the length field is cmd length plus 4.